The rush-answer Start and Stop, like the sign-in, sequence, election, number and choice handlers, pick their SDK path by comparing GlobalInfo.GetSdkType() to the bare numbers 0 and 1. A reader cannot tell which SDK each branch serves without outside knowledge. The comparisons should read as named SDK types, and every current path should behave exactly as it does today.

Start today checks GetSdkType() == 0 for the class SDK path, which drives RushAnswer with StartMode 1. It checks == 1 for the PVS path, which uses modify mode 1. Stop makes the same two checks, since no started flag is kept. For type 0 it calls RushAnswer.Stop(). For type 1 it stops the PVS vote and unhooks myPVS_KeyVote. Any other value makes both methods do nothing. The magic numbers are the only problem. They repeat across every handler in SolveNor, and the base-connection code also sets connectType to raw 1 and compares it to raw 2.

I will compare against the GlobalInfo.ESdkType members instead, with an (int) cast: eSdkClassIC for 0 and eSignHand for 1. Casting leaves GetSdkType's int signature alone. Changing its return type would mean touching every caller, and this should stay a rename with no behaviour change. The cast only works if eSdkClassIC is 0 and eSignHand is 1, so I still need to confirm those enum values. The other handlers and the connectType checks, which move to BasePara.ConnectType, need the same treatment. There is nothing new to test. Existing behaviour for types 0, 1 and anything else should still pass as before.